Reading registers over Modbus TCP returns wrong values: the decoding always assumes the serial (RTU) reply layout, so TCP data comes out shifted. It also writes 125 entries no matter how many registers were asked for, so callers must oversize their arrays. And when a TCP device answers with an exception reply, the error should be reported clearly instead of being treated as an ordinary bad reply.

The read path checks the reply with CheckResponse and then loops i up to (response.Length - 5) / 2. The response is a 256-byte buffer, so it always writes 125 entries into values, starting at byte 3 with the low byte at 4. That only fits an RTU frame. A TCP reply carries the 7-byte MBAP header plus function code and byte count, so its data starts at byte 9. I'll choose the offset from the transport flag, 9 for TCP and 3 for RTU. I'll stop at whichever comes first: the requested registers count, or the last full byte pair inside resp_len. The second bound is 2*i + off + 1 < resp_len, which means a short or odd-length reply can't read past what actually came back. The transport flag gets set where the serial port opens and where the TcpClient is built. I refer to it as OverTcp so the read code and those assignments use one name; I still need to check that its declaration in the file matches that name.

In the TCP receive branch, a Modbus exception is a 9-byte frame with the function code plus 0x80 at index 7. I'll catch that before the generic else. It sets ModbusStatus to "Slave device send error" with the code in hex and returns an empty array, which CheckResponse should then reject. Tests should cover three things. A TCP read of N registers must fill exactly N correct values. An RTU read must still decode from byte 3. An exception frame must produce that status and a failed read.